The group picture and group saga handlers compare result codes against ErrorCode.NoError. That name no longer matches the shared error-code enum, which other callers such as the soundtrack upload check now call Success. Align these checks so the project builds and results are interpreted consistently.

Right now both coroutines wait on a VelmeLin call, SetGroupPicture or SetGroupSaga. Each treats a null result, or any ErrorCode other than NoError, as failure: it shows the "Groups.SetGroupPictureFailure" notification and breaks out. The success member of ErrorCode is probably being renamed to Success across callers, since the soundtrack code is moving the same way. Leaving NoError here would probably stop the build or split usage. The fix is to compare against ErrorCode.Success. I'm not adding a compatibility alias, because that would keep two names for one state.

The null check and the failure path stay as they are. SetGroupSaga reusing the picture-failure message string is odd, but it's not part of this rename. I still need to search the project for other references to NoError. A test should pin down that a Success result skips the notification, while null or any other code triggers it for both handlers.